The user panel sends a separate item-count query for each resource label: boxes, high boxes, hero currency, rat currency and tickets. Each query uses a bare item id such as 99990 or 99999. Nothing says which id is which, and the shop uses the same ids, so a typo or a renumbering could quietly break one label. The ids should have readable, shared names so every screen stays consistent.

Right now `UserUI` makes five `HttpManager.Post<int>` calls to `GameConfig.ItemSum`. Each passes a `VId` with a hard-coded id: 99990 for boxes, 99993 for high boxes, 99999 for hero, 99991 for rat and 99992 for tickets. Each callback writes its result into one text label, and the replies come back in no fixed order. The only thing tying a number to its meaning is which label the callback fills. `ShopUI` repeats 99999 and 99991 for its two currency slots, so the same ids already live in two places. I'm going to give them names in one shared place, `Constants`, with `boxID`, `highBoxID`, `heroID`, `ratID` and `ticketID`, and use those at every call site. A per-class field or a local enum would only keep the values split up, and a single static holder is what any other screen is likely to reach for.

The values must stay exactly as they are, because the server identifies items by these numbers. The edge case is a mismatch, such as hero and rat swapped. Behaviour, order and callbacks are otherwise untouched. Any other screens that use these ids probably need a look too. A test should check that each constant equals the number it replaces and that each label still shows the count for its own item.